The SMS macro-insertion helper (the "insert macro" submenu for SMS templates) refers to its localized strings through a bare `Resources` name. That name is fragile here: it depends on whichever `using` directives and same-named types are visible to the file, and across the project that is changing. It can become ambiguous or bind to the wrong `Resources` class, which breaks the build or shows wrong captions. The macro captions, including the conditional ones for service orders, tasks and debt-collection summaries, must keep coming from the WinForms project's own resources, whatever else is imported.

Right now the class in `Optima.Common.View.WinForms.SMS` fills `macrosFullNames` with placeholder keys such as "eData", "eNumerKsef" and "KnO_Tytul", mapped to captions like `Resources.Makro_Data`. It then adds conditional groups. Two service-order macros are added when `_linkProcId` is 25101 or 25097. Task start and end dates are added when `IsZadNapomCmn()` holds. Five summary macros are added when `_linkProcId` is 23014. Both menu properties, the DevExpress `DXSubMenuItem` one and the classic `System.Windows.Forms.MenuItem` one, use `Resources.Wstaw_makro_MenuCaption` as their parent caption. Every one of these references goes through the unqualified identifier `Resources`.

That identifier resolves only because of whatever is imported at the top of the file, and that is the weak point. The project is reshuffling its usings. Another file now has to import `Optima.Common.View.WinForms.Properties` explicitly, which tells me the properties namespace is not reliably in scope everywhere. It is also likely that some other referenced namespace exposes its own `Resources` type. If so, a bare `Resources` becomes either a compile error (ambiguous reference) or, worse, silently binds to a class that lacks these keys or has different text. I still need to check which `Resources` types are actually visible in this file before deciding anything further.

I could add another `using` here, as the other file does. But that keeps the same fragility: the next import of a namespace with a `Resources` class brings the ambiguity back. A `using` alias would work, but it is one more thing to keep in sync. Qualifying each reference as `Properties.Resources` is short and local. It also cannot be captured by unrelated imports. Because the class lives in `Optima.Common.View.WinForms.SMS`, the compiler finds `Properties` by walking outward to `Optima.Common.View.WinForms.Properties`, so there is no need to spell out the full namespace. Once every reference in this file is qualified, any remaining `using` of the properties namespace here is probably redundant. I'll look at that, but leaving it does no harm.

The edits are purely about name binding. The keys, the resource property names, the `_linkProcId` checks, the condition that keeps "KnO_Tytul" only for 20200 and 20201, and the menu-building loops all stay exactly as they are. I have to make sure I catch every occurrence, including the two menu captions and the conditional additions, not just the initial dictionary. A single missed one would either still compile against the wrong class or fail to compile. Polish identifiers with diacritics, such as `Makro_Termin_płatności`, must be kept byte-for-byte so they still match the generated designer properties.

Outside this file, the other WinForms sources that use bare `Resources` probably need the same treatment or an explicit import. One file is already getting the import. I'll grep the project for unqualified `Resources.` uses in namespaces where the properties namespace is not guaranteed to be in scope.

For a test, the important thing is that the captions come from the right resource set. A test can build the menu for a link id such as 23014, and for 20200 or 20201, then assert the following. The parent item text equals `Properties.Resources.Wstaw_makro_MenuCaption`. The child captions match the expected resource strings. The conditional macros appear only for their ids. "KnO_Tytul" is present only for 20200 and 20201. Compiling the project cleanly with the new imports in place is itself the main guard against the ambiguity coming back.